The external-device settings page no longer builds against the current ASDB remote interface and the address-check helper. Their methods that return data through a parameter (user lookup, external-device settings, the leading-zero address cleanup) now take that parameter by reference instead of as an output. The page needs to compile against these signatures again and behave as it does now. Save must stay disabled unless the stored admin flag is 1 and be refused at click time when it is 0. Saved settings must still load, and corrected addresses must still be written back to the text box.

The page reads the logged-on user's record through GetUserInfo twice. Once at construction, it disables Save for any AdminFlag other than 1. Again at click time, it refuses a flag of 0. InitializeSetting fills the _ExDeviceInfo field through GetExDeviceSetting and sets the toggle from ExDeviceUsed. The address handler calls CheckIP.eliminateZero, and when that reports a change it puts the returned string into ExDeviceAdrressTxt. All of these pass their result variable with out. The callee signatures now use ref, so every call site has to follow. The other settings pages need the same edit, and one of them also needs a variable given a starting value.

Changing the keyword at each call keeps the logic untouched. It is the narrowest fix and matches the other pages. Wrapping the calls in local helpers would hide the remote call for no benefit. ref requires the argument to be definitely assigned before the call. Here userInfo and ret already start as null, and _ExDeviceInfo is a field, so nothing else in this file needs a starting value.

The edge case that changes is what ref allows the callee to do. With out, the callee had to assign the value. With ref, it may leave the null or the old field value untouched, for example when a user or setting is not found. Then userInfo.AdminFlag would throw, or _ExDeviceInfo would keep stale data. I probably rely on the implementations still assigning, and that is worth checking. The callee can now also read what is passed in, so the current _ExDeviceInfo value travels into GetExDeviceSetting. That probably does no harm, but it needs a look. Tests should pin down these cases. Save is enabled only for flag 1. A click with flag 0 shows the refusal. The toggle reflects the stored ExDeviceUsed. An address with leading zeros is rewritten in the box.